When a driver takes an order and the shop's remote system does not know that order, the status update fails and the driver gets a wrong reply, even though the taking was saved. It also skips the back-order notice. Separately, when saving the taking fails, the driver should get a clear "please retry" message instead of an apparent success.

Right now, once the bill is added, `SaveChanges` succeeds and `transaction.Commit()` runs, the code calls `UpdateOrder.Update_RemoteOrderStatus(num, "快递中")` with nothing around it. If the shop lacks the order, that call throws. The exception lands in the outer catch, which calls `transaction.Rollback()` on a transaction that has already committed, skips the back-order update, and returns `str2`. The same catch handles real save failures. There it also returns `str2`, which is probably the same value as a success reply, so the driver cannot tell that nothing was recorded.

I'll wrap the remote status call in its own try with an empty catch. The committed taking then stands, and the back-order step still runs, as its own try block already does. In the outer catch I'll return "出错了，请重复操作！" instead of `str2`.

The test should check two cases. First, an order the shop lacks: the taking is kept, the `OrderOpeDetail` row has the driver's name, and `BackOrderOpe` shows "Shipping". Second, an order whose save fails, here one with a NULL `Consignee`: the call returns the retry message and no `FinishOrder` row is written.